Some code comments still carry internal milestone tags like "U3.3" and "U3.6". Outside the planning notes they come from, these tags mean nothing to a reader. The comments should be cleaned so they describe only what the code does, with no changes to behavior.

In Main, a few comments carry leftover milestone markers. The MinSize line on the window ends with "U3.6: nichts wird abgeschnitten". The line setting _inputManager.ControlledArea to AreaRestriction.Both in the game-start path has a bare "// U3.3". The summary on StartTutorial starts with "U3.3:". The markers add nothing for someone reading the code today, and they will go stale. So I will drop the tag and keep the explanatory text where there is some, such as "nichts wird abgeschnitten" and the German tutorial summary. Where the comment is only the tag, I remove it entirely. Rewriting or translating the comments would widen the scope, so I will not.

This is comment-only. Window title, minimum size, input restriction and tutorial start all stay exactly as they are, so there is nothing new to test beyond a normal build. Other files probably carry the same U-tags, and I should grep the project so the cleanup is consistent.